The client maintenance tests never check that a user's screen permissions decide which maintenance types they are offered. A user granted the ten client maintenance screens under menu 34 should see exactly one action per screen. Nothing stops this mapping from drifting today.

The client maintenance test covers saving maintenance records and rejecting a subloan from another client ("Subloan is invalid."). It never looks at how GetLookup builds ActionList from a user's screen access. The existing calls pass an established user, so that mapping between granted screens and offered actions goes unchecked. The participant and IXRERIA maintenance tests are gaining the same kind of check for menus 35 and 36, so client maintenance should match.

I'll create a fresh user with TestEnvironment.NewUser so no prior grants leak in. I'll give that user screens 221 through 230 with IScreenAccess.SetScreenAccess, then assert that ActionList holds exactly 10 entries. Asserting the exact count, not just a non-empty list, catches a screen that maps to no type and a type that shows up without its screen. I still need to confirm that 221–230 are really the menu 34 screens in the seed data.